Importing a radio file gives wrong results in three places. On systems whose decimal separator is a comma, DTMF durations that are whole numbers from 1 to 10 (for example 2.0) end up as ".0" strings that later parsing misreads. The stored count field is compared as decimal against a hex value, so any count of 10 or more is always treated as changed. One record line is handed to only one of the two routines that need it. Imported settings should match the file in every locale and for every count.

Three separate faults live in this import path. The first is in the DTMF durations. The code reads a tenths byte, converts it from hex to decimal, divides by 10, and calls ToString. It then appends a literal ".0" when the result is a whole value from 1 to 10. ToString follows the current culture, but the suffix does not. Under de-DE, "2" becomes "2.0", and a later Convert.ToDouble reads that with a comma separator, so the value comes back wrong. I will build the suffix from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator followed by "0". That keeps the display format the code already uses, and the string parses back in the same culture. I could force the invariant culture instead, but that would mean changing every later parse and would give mixed separators in the UI. FirstSoundDuration, SecondDuration and LongDuration all need this fix. Zero and whole values above 10 stay bare, as before.

The second fault is the count comparison. zl is the two-character hex field at Substring(31,2) of WriteDataBuf[764], while st1 is decimal. The two only match for values 0 to 9, so any larger count always falls into the rewrite branch. I will compare zl against Class1.ConvertString(st1,10,16) so both sides are hex. One thing to check is whether ConvertString pads to two digits. If it does not, counts below 16 would come out as one character and never match, so I need to look at that. The related comparison in another file has the same problem and gets the same fix.

The third fault is Rfile[745]. Its payload goes only to ChuliFile1, but ChuliFile3 also has to process that line. I will pass it the same Substring(6,32). I still need to check that ChuliFile3 only touches its own fields, so that the two calls do not overwrite each other.

Tests should run the DTMF import under de-DE with a first duration byte of hex 14 and confirm that the value is read as 20 tenths. They should also cover a count of 10 or more, to show that it is not rewritten when it has not changed.